Coupon codes in the cart checkout have no usage limits: a member can apply the same promotion code again and again, and a code meant for a fixed number of redemptions never runs out. The promotion records already carry a per-member limit and an overall limit, and applying a code should respect both, with a clear warning when either is reached. Separately, when an order restored from the session is reloaded, totals and discounts are worked out before that order is in place, and stale gift voucher and shipping amounts carry over. The totals should reflect the restored order cleanly.

When a shopper enters a coupon, the code queries `Promotion` for a live record matching the date window. If that promotion is not already in `promotions`, it recomputes `Total`, adds the promotion and calls `CountDisCount()`. The projection never reads `LimitedCount` or `LimitedTotalCount`, so nothing checks how often the code has been redeemed. That is the root of the complaint: the limits exist on the record, but the apply path never looks at them.

I'll add both fields to the anonymous projection and to the object built from it. While I'm there I'll also carry `CouponNo` through, since the built object currently doesn't set it. Before adding the promotion, I'll count `CouponUsed` rows for this `CouponNo` and `memberdata.NumberInfoKey`. If that count is at or above `promo.LimitedCount`, I'll warn with "優惠代碼使用次數已達上限". Otherwise, if `LimitedTotalCount` is greater than zero and the count of all rows for the code meets it, I'll warn with "優惠代碼已被使用完畢!". Only when both checks pass does the existing apply logic run. In that branch I'll also record the code in `CouponNos`, probably so the used codes can be written to `CouponUsed` when the order is placed. That collection and its later use still need a look. These are read-only lookups, so `AsNoTracking` fits.

I'm keeping these checks in the query against `CouponUsed` rather than in a counter on the promotion. Counting the actual usage rows stays correct even if a counter drifts, and it gives a per-member figure without adding schema. The two limits behave differently at zero. The total limit is guarded with `> 0`, so zero means unlimited. The per-member limit has no such guard, so a `LimitedCount` of 0 rejects every member. That only works if existing promotions always hold a positive value, which I need to confirm in the data before relying on it. A null member would also throw on `memberdata.NumberInfoKey`. The session-restore code will dereference it too, so this path probably assumes a logged-in member, but I want to verify that.

In the initialization, `Total = CountTotal()` and `CountDisCount()` currently run before `OrderMaster` is read back from the `orderdata` session key. The totals are therefore built against the default order, not the restored one. I'll move both calls after the restore. After deserializing, I'll stamp `NumberInfoId` and `NumberInfoKey` from the current member and reset `GiftVoucher`, `ShipPay` and `ShipPayDiscount` to zero. Amounts saved earlier then get recomputed instead of trusted. The logistics map restore that follows stays where it is.

The existing branch for a promotion already in the list keeps its current behaviour. The conflict handling in `promotionConflicts` is not touched.

Tests should cover several cases. A member at exactly `LimitedCount` uses gets the per-member warning and no added promotion. One below the limit succeeds and gets the code added to `CouponNos`. A `LimitedTotalCount` of zero ignores the global count, while a positive total limit that has been reached shows the second warning. Finally, a restored session order should produce totals from its own lines, with voucher and shipping fields cleared.